On Mono, the 16x16 tileset editor shows nothing in its tile grid or in its single-tile preview, because the shared bitmap helper builds 24-bit images that Mono does not display. The 8x8 editor has the same fault. Both editors should show their tiles on Mono, with undrawn areas appearing black. The "Edit 8x8 tile" links in the 16x16 editor also need moving to a better position.

Tileset16Editor fills raw byte buffers and hands them to Tileset8Editor.ToBitmap. It sizes them as 512 * ROWS * 32 * 3 for the grid and 64 * 64 * 3 for the selected tile. That is three bytes per pixel (blue, green, red), to match a Format24bppRgb bitmap. Mono displays no image for a 24-bit bitmap filled this way. So I am switching ToBitmap to Format32bppArgb and having it set every fourth byte to 255, which makes every pixel opaque and leaves untouched pixels black. Setting alpha once inside ToBitmap is simpler than having every drawing routine write alpha, and it also covers pixels nobody drew on.

This change affects every caller. DrawTile8 has to step four bytes per pixel. Both editors' buffers have to be allocated with a stride of four, or the copy will under-run or write into the wrong place. In this file that means the two buffer sizes. DrawTile16 probably writes through DrawTile8, but I should confirm it does not compute any offset with 3 itself. Any other caller of ToBitmap still needs a look.

While I am here, I am moving the "Edit 8x8 tile" LinkLabel to (840, y + 22). I am also moving the ROWS constant below the tileManager field, as in TilesetPaletteEditor.

For testing, ToBitmap on a known buffer should return the expected colours, with alpha 255 everywhere and black where nothing was drawn.